Two message classes in the Solrotia EFT messages namespace keep the pin-pad backlight setting in a private field whose name is misspelled as "enble". The public EnableBackLight property is spelled correctly, but the typo makes the field awkward to search for and reads as a mistake. The field name should be corrected in both classes, with no change in behaviour.

The ReadCard message class and the display message declared further down the file each hold a private bool named _enbleBackLight. The public EnableBackLight property reads and writes that field, and it exposes the only name callers see. The problem is cosmetic: "enble" is a plain typo. It stands out next to the correctly spelled property, and anyone grepping for "enable" misses it. Renaming to _enableBackLight in both classes fixes that. The property name stays the same, so the public surface does not change. I also leave the "dispaly" typo in the ReadCard doc comment alone, since it is a separate matter from the field name.

Since the field is private, the rename should only touch the declaration and the property accessors in each class. I still need to look at both toXmlInner methods and anything else in the file that might read the field directly instead of going through the property. Any such use must be renamed too, or the build breaks. A compile confirms that. Reflection or serialization keyed on the field name would be the only way behaviour could shift, and that is probably not the case here, but it is worth a quick search. A test should check that setting EnableBackLight still round-trips and still ends up in the XML output as before.